The recorded-action type enum gives two names to many action kinds, such as ShowWizardAction and WizardExecution for the same value. Code can use either, and the name reported for a value is ambiguous. Each recorded action kind should have exactly one name.

In RecordedActionType, the "Names that callers of another version use" block after NullValue declares aliases that are each set to an existing member. For example, ProcessingFunctionAction equals ProcessingFunctionExecution and SettingExecutionCommandAction equals SettingsExecution. The recorder's switch uses the alias names for every case except NullValue, so readers must map each case back to the real member. Enum.GetName or ToString on such a value could return either name. I will delete the aliases rather than mark them obsolete, because keeping them would keep the ambiguity. The numeric values do not move: the aliases only repeat existing values, and the members after them keep their explicit values starting at ScriptOnlyAction = 11.

Every use of an alias has to change to its canonical name. The recorder's switch is one such place, and the compiler will flag the others. Some code may store or parse these names as strings, and that still needs a look. A test should check that each action type still reaches the same generator. For example, WizardExecution should still produce the Zen.Application.ShowWizard line, and ExperimentExecution with a non-experiment sender should still give the failure comment.